The DiagnosisAnalysis page under Healthtracker, along with many other pages, carries stale using directives that point at namespaces the project probably no longer provides. This breaks or clutters the build. The imports need cleaning up so the page compiles and its helper calls still resolve.

The file imports LordeFen.Core.Common.Repository, LordeFen.Infrastructure.DI, LordeFen.Portal.Src.Sexamination.Models and LordeFen.Core.Common.ExceptionHandler. It also has a plain using of LordeFen.Core.Common.Common. Other pages in this project import `using static LordeFen.Core.Common.Common`, so Common is probably a class and not a namespace. A plain using of a type is a compile error in C#. The other four namespaces probably either no longer exist or are unused here. I still need to check that nothing in this file depends on them.

I will drop those four imports and turn the Common import into a static one. That keeps any unqualified calls to Common's helpers working without prefixing every call site. Deleting the import outright would be wrong if the page uses those helpers. Qualifying each call would add churn across the file and break from the pattern other pages already use. The same cleanup is needed across the many other pages with similar dead imports. The check is that the project builds cleanly and this page's uses of Common members, Serilog, SqlClient and JsonConvert still resolve.